The CIM serialization classes call the XML writer helpers through several different namespace paths. Some use an internal Core namespace and some use an internal Shared namespace, and stale using directives point at namespaces that are no longer needed. Every caller should reach the XmlWriterExtensions helpers the same way, so the serialization code stays consistent and builds cleanly.

Right now this class's WriteXmlElements calls the base implementation and then writes its ColorRamps and Weights arrays through ArcGIS.Core.Internal.CIM.XmlWriterExtensions.WriteArrayElement. Sibling CIM classes do the same thing, but some of them go through ArcGIS.Shared.Internal.CIM.XmlWriterExtensions instead. So there is no single place to resolve the writer helpers. Since the classes already live in ArcGIS.Core.CIM, the plan is to point every call at ArcGIS.Core.CIM.XmlWriterExtensions, keeping the full qualification so nothing depends on using directives. I'll drop the unused usings in other files, such as ArcGIS.Core.CIM.Internal and CompilerServices, and add a using of ArcGIS.Core.Internal.CIM where a file still needs it.

The type arguments, element names, fields and the final false argument all stay as they are, so the XML output should not change. I still need to check that the helper at the new path exposes the same WriteArrayElement and WriteElement overloads. A round-trip test should confirm that this renderer's ColorRamps and Weights serialize to the same XML as before, including when the arrays are null.